The client cannot reliably reach the background service over its local named pipe, and it must keep building now that the shared protocol has its own base message type. It should connect to the service on the same machine and switch to message read mode where the platform allows it, without failing anywhere else.

Today ServiceHandler opens its pipe against the server name "localhost". I think the pipe client probably treats that as a network host rather than the local machine, which the "." name always means. After Connect it unconditionally sets ReadMode to PipeTransmissionMode.Message, which only Windows supports. The other platforms probably throw there, and the platform analyzer would flag it. I'll keep the setting for Windows behind OperatingSystem.IsWindows() rather than dropping it. Message mode still matters on Windows for framing whole packets. I'll update the comment to say why the guard is there.

The protocol now defines Message in its Api namespace. Inside a WinForms project that name probably collides with the Windows Forms Message type, so I'll add a using alias pointing at the protocol type. That keeps the packer fields typed correctly without qualifying every use. Other WinForms files using Message may need the same alias, which needs a look. A test should confirm the handler connects through "." and performs the connection request handshake.